When the extra police cars are placed on the eastbound road lane in the scene setup, their navigation speed is forced to a fixed value right after placement. It should be removed, so they keep whatever speed the road placement and car setup give them.

In the scene setup, each AutoMove under the police parent gets its NavMeshAgent assigned to nav. It is then put on the eastOut lane through SetCarOnRoadLine, which the comment says is how the traffic places its cars and which fills their points. Straight after that, the code overwrites nav.speed with 15f. The comment justifies this as giving back "the speed it resets", meaning SetCarOnRoadLine resets the speed. That hard-coded override pins these cars to a speed of their own. They probably should move like any other car placed by SetCarOnRoadLine, or like the agent's configured speed.

I'm dropping the assignment and trimming the comment clause that explained it. I'm not switching to another constant, since any constant repeats the same problem. I'll check what SetCarOnRoadLine and AutoMove's Start set for speed, so the cars don't end up stalled at zero. A test should check that after setup, a police car's nav.speed matches what the road placement or prefab gives, not a fixed 15.